In the multiple-devices wizard's device parameters page, a user can clear the port field and leave it empty. An empty port is not a usable value. Clearing the port should bring back its previous value, so the port can never be left blank through editing. Other text fields such as the device name should still be allowed to be emptied.

Today `_port.TextEdit` only has a RegEx mask of `\d+`. That limits which characters can be typed, but it does not stop the user from deleting everything. When the field is cleared, the editor ends up holding an empty string. The `PropertyUpdated` handling then shows the resource `NullText` placeholder when a property has no value. That placeholder fits optional fields, but it is wrong for the port, which should always have a number. I hook `EditValueChanged` on the port's `TextEdit` only. When `EditValue` equals `string.Empty`, I set it back to `OldEditValue`. A minimum-length mask or a validation error would also be options, but either one would leave the user stuck with an invalid state, and simply reverting is less intrusive.

I attach the handler only to the port, because the device name and the other fields must still be allowed to go empty. I compare with `object.Equals` so that a null `EditValue` does not trigger a revert. Setting `EditValue` inside its own change handler raises the event again. That second call sees a non-empty value and does nothing, so it cannot loop. Tests should check that clearing the port restores the prior number, that clearing the device name leaves it empty, and that a normal numeric edit is kept as typed.